Showing a 3D view crashes when the current data has no colour: the colour list may be null or empty, yet the view always builds a textured frame from it, and indexing fails. A depth-only scan should display its height data, not throw. Both 3D views need this. Also, the colour-depth range should end up as 0 to 1, but today the maximum is never set. That leaves the range wrong.

Right now the view checks whether `View3DData.Current.dataRGBAList.Count` is zero or less and clears `isHasRGBData`. Straight after that it sets `isHasRGBData = true`, so the textured branch always runs. That branch reads four colour bytes per point out of `dataRGBAList` to fill `frame.AuxiliaryRGB` and `AuxiliaryWhite`. With an empty list that indexing throws. With a null list the `Count` check throws before we even get there.

I'll drop the forced assignment. The guard needs to handle null and also a list that is too short: less than `4 * m_dataBaseSize`, where `m_dataBaseSize` is width times height. A bare zero-count test would still let a partial list through to the same out-of-range indexing, so I'll compare against the full required size. I should confirm that `isHasRGBData` starts out true before this check. If it doesn't, removing the assignment would switch off texturing entirely. The other view has the same forced `true` and also needs the null guard, so it changes alongside this one. `dataZList` still has to hold width times height entries, and the buffer comment should say only that now.

In the display setup, `ColorDepthImageMin` is assigned 0 and then 1, and `ColorDepthImageMax` is never touched. The second assignment is clearly meant for the maximum. A test should loop over a null and an empty colour list and run `ShowView` on both views. Each time it should check that the frame's Z values match the depth data, that each view's expected `ModelTexture` is set, and that min and max read 0 and 1.